The backup helpers on MainForm have names that say nothing about what they do: chilled(), whist() and festiveness(). Tests that cover the FIX backup flow call them directly, so they read as nonsense and anyone changing the code has to dig to learn that these give the backup folder name and the file prefix, and perform the backup. The members should have descriptive names, and callers and tests should follow.

Today the tests build the expected backup location from Application.StartupPath plus MainForm.chilled(), then add MainForm.whist() and the package's file name. NoKeepsTheOlderBackup asserts that form.festiveness(path) returns false once the user answers "No" to the overwrite prompt. From that use, chilled gives the backup folder part, whist gives a prefix for backup files, and festiveness runs the backup and returns whether it went ahead. The names are unclear and hide that purpose, which makes these tests hard to follow. I'll rename them to BackupFolderName, BackupFilePrefix and BackupPackage. This is a pure rename. I won't restructure anything, such as folding folder and prefix into one path helper, because the tests rely on the two pieces separately to place an older backup where FIX looks for it.

The declarations on MainForm and every caller elsewhere in the project probably need the same rename. I'll search for all uses so the build doesn't break. Behaviour should stay the same. The existing tests already pin it down: a pre-existing backup triggers the Yes/No prompt, "No" makes the backup call return false, and the older backup's contents survive unchanged. Only their call sites need updating.